Running the barcode form under Mono has three problems. The Goto ID box in the navigator is collapsed to no width when it is empty. Applying a filter while the current row sits past the rows it would keep leaves the grid unfiltered, with no error. A value typed into a grid cell but not yet committed is lost when the form saves. All three should behave as they do on .NET.

Save currently calls Validate, then barcodeBindingSource.EndEdit. On .NET, Validate pushes the cell being edited into the row. Under Mono it apparently does not, so a typed value never reaches the DataRow. Calling barcodeDataGridView.EndEdit between the two commits the editing control's value explicitly, and it is harmless on .NET. The filter handler assigns barcodeBindingSource.Filter straight after the dialog returns OK. Under Mono that silently fails when Position is beyond the filtered count. Calling MoveFirst before the assignment avoids this more simply than saving and clamping the position. The ToolStripTextBox gets a minimum width in the constructor, because Mono sizes it by its text.

The same EndEdit problem shows up in the PLU, string and ADImage forms, and the same filter problem in the PLU forms, so those need the matching calls. Two tests should pin this down. One adds two barcode rows, sets Position to 2, filters on >= 5, and checks that both the binding source and the grid have 2 rows. The other types into the string form's Value cell through the editing control without committing it, then checks that closing the form saves it.